The trivia-run transition in this formatting code does not build, because it imports `SyntaxUtils` as if it were a namespace. Once it builds, runs still never start: the transition keys on the wrong opening state. Trivia runs should be recognised and tagged correctly from their first item.

`SyntaxUtils` is a `public static partial class`, not a namespace, so `using SyntaxUtils;` cannot bring `TriviaKind` into scope. I am switching to `using static SyntaxUtils;`, which lets the bare `TriviaKind` references keep resolving as nested types. Qualifying every use as `SyntaxUtils.TriviaKind` would also work, but it would touch far more of this file. Some sibling files take each approach.

`Invoke` currently branches on `currentState.IsTriviaStart`. The `TriviaKind` partial documents that `TriviaStartEnd` (tag 4) is the state a run opens in, while `TriviaStart` is tag 1, a different case. So the opening-state branch probably never fires when it should. The fix is to check `IsTriviaStartEnd`, matching the sibling transitions that now test `IsTriviaStartEnd` or `Tags.TriviaStartEnd` in place of `TriviaStart`, `TriviaNone` or `IsNotTrivia`. Those siblings still need a compile check. A test should pin down that a `TriviaStartEnd`-to-`TriviaMiddle` transition returns `TriviaMiddle` with the pending trivia tagged and prepended to the result. It should also check that a current state of `TriviaStart` no longer takes that branch.